The field in TestScene is named m_GO, which says nothing about what it holds: the loaded FxCookie prefab that the instantiation loops reuse. The empty public constructor is dead weight on a MonoBehaviour. The class should read clearly, as part of a wider readability cleanup, with no change in behaviour.

TestScene keeps a GameObject field m_GO. One method fills it from Resources.Load("Prefab/FxCookie") inside a 1000-iteration loop and instantiates it each time. A second method instantiates m_GO 1000 times and depends on that field having been set first. The name hides the fact that this is a prefab template and not a live scene object. Since the loops pass it to Instantiate, a reader could easily mistake it for an instance. I'm renaming it m_Prefab and updating the comment that mentions the field by name. Other files in the same cleanup rename vague locals like obj1, tempVec and bom toward what they hold, so this follows the same pattern. I'm also deleting the empty public constructor. Unity builds MonoBehaviours itself, and an explicit empty constructor only adds noise.

This is meant to be purely cosmetic. Loading still happens inside the loop, the order dependency between the two methods stays, and the prefab path is unchanged. The field is private by default, so nothing outside the class should reference it. Because it isn't serialized, the rename shouldn't affect any scene data either, though scenes using this component are probably worth a quick check. A test only needs to confirm that both loops still spawn the same number of FxCookie instances as before.